The command-line report runner covers only report jobs, so a till with no other tool cannot open its cash drawer or set up its ticket printer. It should accept three new jobs: "cajon <impresora> <secuencia> <puerto>", "cajonserie <puerto> <comando>" and "configurapapel <impresora>". These open the drawer through a printer or a port, send a command straight to a serial port, and open the paper setup window for a printer. The usage text should list all three.

Today Main reads the job name from the arguments and a Select Case hands each known job to a report class: distribucion, notaentrega, talleres, vale and the others. Any other name writes "Trabajo desconocido" to standard error and returns. The usage array lists only report jobs. So nothing reaches the drawer and paper-setup code that other parts of the project now provide, CajonMonedas and frmConfiguraPapel. Going by the tests, the drawer sequence goes out raw to the printer or to a port.

I'll add three more cases to the same Select Case rather than build a separate entry point, so the existing argument handling and unknown-job path still apply. "cajon" calls CajonMonedas.Abrir with printer, sequence and port. "cajonserie" calls AbrirSinImpresora with port and command. "configurapapel" creates the form with its impresora set and shows it. I still need to check whether a non-modal Show stays up once Main returns. If it doesn't, ShowDialog is probably needed. I also need to confirm that a(n) returns an empty string for missing arguments, as the other cases seem to assume. The usage text gets the three new lines. The tests should pin down the exact bytes that reach the queue for a sequence such as 27;112;0;25;250, and that a field is read only when another field follows it.